The RK7 table builders repeat the same "if there is a value, format it, otherwise leave the cell blank" check for every optional amount: payment sums, totals and modifier prices. Simplify this so missing amounts are handled one consistent way, with identical output.

Today, for each payment item and for the total, the payments table writes `item.Sum.HasValue ? Format(item.Sum.Value) : ""`. The dish table does the same for `modifier.Price`. The `SumBase` column already goes straight through `Format`, so the null handling is spread across call sites and uneven. I want these calls to be plain `Format(item.Sum)`, `Format(info.Total.Sum)` and `Format(modifier.Price)`. That needs a `Format` overload that takes the nullable type and returns an empty string for null. Whether that overload already exists, and where, still needs a look. If it is missing, I add it next to the existing `Format` so every builder shares it. I prefer that to a local helper in each file.

The key point is to keep behaviour exactly as it is. A null must still give "", and a present value must produce the same text as the non-nullable `Format`. The best way is for the nullable version to delegate to the non-nullable one. I also need to make sure overload resolution picks the intended method for each argument type. A test should check a null `Sum` and a null `Price` (expect an empty cell), plus a present value formatted the same as before.